In the VNA GUI presenter, when a sweep-configuration change turns the user calibration off, the message logged still says that a frequency-sweep change uncalibrated channel 1 (SourceEnum.Channel1 / MessageEnum.FreqSweepChangeUnCalChan). That source and wording no longer match the message set. Both paths that switch the cal status to Off should report a generic "calibration off" message from the MT source. That keeps the log consistent with the rest of the application.

There are two places in this presenter, probably handlers registered for sweep-related view properties, where the user calibration gets dropped. Each sets calView.UserCalStatus to CoreGuiEnum.OnOffStatus.Off and then logs SourceEnum.Channel1 with MessageEnum.FreqSweepChangeUnCalChan. Other presenters are being moved onto renamed enum members (Percent, TimeUnit, Daytime and similar), so the message enums have probably been reshaped in the same way. The channel-specific frequency-sweep message is being replaced by a generic MessageEnum.CalOff under SourceEnum.MT. I'm updating both call sites the same way so neither path is left logging the old message. I'm not introducing a helper, because the branches are otherwise independent and short. I'm also adding the ZENDARO.Core.View.LinqExressionExtension using directive. The property-name registration here probably relies on GetPropertyName, as SystemControl does, and that still needs a check against how the names are referenced.

The logic stays the same: the flag still goes to the sweep configuration, and the cal status is still set to Off before logging. Elsewhere, I need to confirm that CalOff and SourceEnum.MT exist and that any tests asserting the old message are updated. A test should trigger each sweep change while cal is on, then check that UserCalStatus becomes Off and exactly one MT/CalOff message is logged.